After an IXSAVIO image download and reboot, the step that zeroes the production bits clears 25 sixteen-byte-spaced blocks starting at 403, wiping unrelated EEPROM data far past the production area. Only the five production records should be zeroed, with everything else preserved.

The EARLForIXSAVIO handler prepares EEPROMReadBuffer before it is written back. It zeroes a range of bytes and then runs a loop with i from 0 to 24 that zeroes 403 + i*16 and the next two bytes. Twenty-five iterations reach 787, which is beyond the 0–767 range the test checks, and probably beyond the buffer. Along the way they wipe three of every sixteen bytes of whatever lives after the production records. The production message only spans five records, so the bound is simply wrong. I'll change the loop to i from 0 to 4, which covers 403 through 469. I'm keeping the per-iteration stride and offsets unchanged.

The test in ImageTests currently treats any address at or above 403 with (Address − 403) Mod 16 ≤ 2 as production, so it encodes the bug. I'll add an upper limit of Address < 480. That excludes the next would-be block at 483 while keeping 467–469. Every address in 0–767 is then asserted to be zero only if it falls in 378–383 or in those five blocks, and otherwise to match the downloaded Bytes.